FrmVistoriaLiberacaoUnidadeImobil, the funnel screen for inspecting and releasing a property unit for delivery, still sits in the PelsaZa.ZALRETIA namespace. The rest of the funnel screens, and the tests that open them from their menu rows, expect PelsaZa.SGE.CarteiraClientes.FunilVendas.Fronteira. The form needs to move into that namespace and build there, so it can be found and opened like its siblings. Its Thread property should keep returning the client thread context it had before.

Today the form declares itself in PelsaZa.ZALRETIA.CarteiraClientes.FunilVendas.Fronteira. It also pulls in PelsaZa.ZALRETIA.CarteiraClientes.FunilVendas with a using directive. Its Thread property hard-casts a field named `thread` to BrabevexThreadContext. I am moving the form to PelsaZa.SGE.CarteiraClientes.FunilVendas.Fronteira, because the menu rows and the new tests build that namespace plus the class name. Once it moves, the ZALRETIA using has nothing left to point at, so it goes. I will read Thread from base.Thread instead of the field. A sibling form in the same namespace drops its own Thread and relies on the base, which suggests the base class exposes the context. I will still need to check that base.Thread exists on FrmBrabevexDataEntry. This form's property hides the base member rather than overriding it, so I should check whether the compiler asks for `new`.

Under the SGE namespace, a bare BrabevexThreadContext could resolve to something other than the Brabevex.Client.Context type. The sibling code has a System segment under FunilVendas, and the tests alias both client and server thread contexts. So I write the fully qualified client type in the property and in the constructor parameter, which removes any doubt about which one is meant. The cast is still hard, so a wrong context type throws InvalidCastException, as the summary says. A test should open the form from its menu row by the SGE name and check that Thread returns the client context passed to the constructor.